In the Webdisk admin code, several local variables have cryptic or misleading names. The cache-clearing loop uses `nums` and `nm` for an enumerator and its keys, and the orphan-folder cleanup uses `du` for a directory. Rename them to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

The cache-clearing routine first checks Admin_Check(add). It then walks HttpContext.Current.Cache with an enumerator named `nums`, stores each key in `nm`, and removes the entry if it is still present. `nums` suggests numbers when the object is actually an enumerator over cache entries, and `nm` hides that it is a key. In the cleanup loop further down, each DirectoryInfo is called `du`. Its name is passed to user.IsExist1, and if that returns false the folder is deleted recursively and the counter `n` goes up. I'll rename these to `entries`, `key` and `dir`. The related files use the same style: a similar cache loop there now uses `cacheKey`, and a handler is renamed to match its control.

This is a pure rename. The conditions, the order of operations, the try/catch around Directory.Delete and the `n` counter stay exactly as they are. Nothing outside these local scopes refers to these names, so no other code needs updating. I'll just check that the new names don't shadow a field or another local in these methods. No new test is needed. A build, plus a quick run of cache clearing and orphan-folder cleanup, should confirm both still work.